The launcher's update dialogs each spell out the releases-page address as a literal, in two places in the main view model. If the repository moves, one copy can easily be missed. Both dialogs should point at one shared source for the address, with no change in behaviour.

Two dialogs in MainViewModel carry the releases-page address as a hard-coded string in LinkUrl. The first is the blocking update prompt: result 1 opens the download page and the launcher stays open with launch still blocked, and any other result shuts the app. The second is the gate dialog with "前往下载", which opens gate.DownloadUrl on result 1. Both show the same "打开发布页" link. Having the same literal twice is a maintenance hazard. The same tidy-up is happening elsewhere: BuildLabel now builds from AppVersion, and DataPaths now uses PlatformInfo.IsMac and IsWindows.

I'll point both LinkUrl values at UpdateService.ReleasesUrl, since the update logic is the natural owner of that address. PlatformInfo would be the wrong home. I need to confirm that UpdateService exposes the constant, that it is reachable from this view model, and that it holds exactly the old value so behaviour stays the same. I'm leaving gate.DownloadUrl alone, because it is a separate, per-gate value. A test should check that both dialogs' LinkUrl equals the shared constant.